The Trade UI still reaches shared services through several different entry points. Some code uses a bare `Settings`, some `HostingEnvironment`, and some `Common.Settings`. This goods drop-down data provider is one of the places that uses the bare form. The parameter checks in this provider need to resolve against the same core UI settings the rest of the module is moving to, so that behaviour stays consistent and the code keeps building as the old access points go away.

In this provider, the price-list filter calls `Settings.ParametersService.ShowMTInclInPrList()` in two places. One is the cached path, which narrows to `ShowInPriceList` goods only when the parameter is on. The other is the partner-goods path, which drops every partner good when the parameter is off and price-list-only was requested. The unqualified `Settings` binds through whatever the namespace resolves, and other files in this effort are switching to `Core.UI.Settings` as well.

I'll fully qualify both calls as `Core.UI.Settings.ParametersService.ShowMTInclInPrList()` and leave the logic alone. That includes the existing mismatch between the two branches, which the comment already describes; changing it would be a separate behavioural decision. I'm not adding a using alias, because a short `Settings` name could still clash with `TradeSettings` or other `Settings` types, and explicit qualification matches the sibling files.

Other uses of `Settings` in this file, outside the lines I'm touching, probably need a look. A test should check that both branches still respond to the parameter value as before: filtered when it is on, and in the partner path, excluded entirely when it is off.